Two rendering and hit-testing bugs in the GGMap client code. First, in the texture drawing methods, the quality setting (linear versus lower-quality filtering) lands on whatever texture happened to be bound before, not on the texture being drawn. Tiles can show the wrong filtering, or flicker as the draw order changes. Each draw call should apply its filter choice to its own texture.

Second, the area hit test builds each quad's corners from the map vertexes but never tests the point against the quad. Clicks on quad-shaped parts of an area are missed. Points inside quads should count as inside.

Three texture drawing methods in this class share one pattern. Each checks `mDisposed`, then calls `glTexParameteri` to set the MAG filter (and probably the MIN filter) according to `pGoodQuality`. It computes `w` and `h` from `TextureSize` and `pDegreePerPixel`, and only then calls `glBindTexture` for `TextureID` before `glBegin(GL_QUADS)`. In OpenGL, texture parameters are per-object state and apply to the texture currently bound to the target. So each filter call here modifies the previously bound texture, usually the one drawn last. The existing comment even says so. The effect is that a texture's filtering depends on draw order, not on its own `pGoodQuality` argument.

The fix is to bind first. I'll move `glBindTexture(GL_TEXTURE_2D, TextureID)` to just after the disposed check in all three methods, drop the later bind, and replace the misleading comment. The other option would be to keep the late bind and reissue the parameters after it. That gives the same end result, but it leaves the parameter calls in a position that reads as if they act on stale state. A single early bind is simpler and keeps the three methods consistent. The bind still comes after the `ObjectDisposedException` check, so a disposed texture is never bound. Setting parameters on every draw is redundant when quality doesn't change, but that cost already exists and is not what I'm fixing.

The second problem is in `IsInside(Vector2F pCoord, MapDescriptor pMap)`. The quad loop fills `quadr.A` through `quadr.D` from `pMap.Vertexes` using consecutive `Quads` indices, then does nothing with them. Only the triangle loop that follows can return true. That matches the doc comment, which says only triangles are hit-tested, but it's plainly an oversight since the quad is built and then dropped. I'll call `quadr.IsInside(pCoord)` and return true on a hit, which is the early-out style the triangle path probably uses. I'll also update the summary, which will say each quad is tested as two triangles. That description assumes the quad type's `IsInside` splits the quad that way, so I should confirm its behavior, including vertex winding and whether a point on the shared diagonal counts. If `Quads` is null, the guard around the loop presumably still skips it. That's worth a look.

Nothing else in this file should need to change for either fix, though other callers of `IsInside` may start getting true for points they used to miss. That is the intended result.

For tests, the filtering part is hard to unit test without a GL context. A check with a mock or a trace of GL calls should assert that the bind precedes the `glTexParameteri` calls in each method. For hit testing, I'd build a `MapDescriptor` with a single quad and no triangles. The test asserts that a point at the quad's center is inside, a point outside its bounds is not, and a point near the diagonal is still reported inside.